The read-out context menu entries are named after wizard buttons ("MemoryCardButton", "NextButton") rather than the data source the user picks. Event category names in the chart setup are also inconsistent. They should describe what they represent so that the code reads correctly and the two stay easy to match up.

Today `OnPlantViewContextMenuClicked` branches on `ReadOutDataEntry.MemoryCardButton` and `ReadOutDataEntry.NextButton`. Those names tie the menu entries to buttons, even though the entries really mean "read from the memory card" and "read from device memory". The first branch sets `DeviceMemorySource.OpenWithMemoryCard` and triggers `_nextButton.OnButtonClick()`. The second calls `OnMemoryCardButtonClick`, which makes the old "NextButton" name especially misleading.

I am renaming the enum members to `MemoryCard` and `DeviceMemory`. This handler only needs its comparisons updated, and the body of each branch stays as it is. I am keeping this a pure rename rather than reworking the dispatch, so nothing changes in behaviour. I still need to look at how `OnMemoryCardButtonClick` relates to the device-memory path before touching anything else there.

The same naming cleanup reaches `DeviceEventCategoryType` in the chart setup wizard. For example, `Hardware` becomes `HardwareLogbook` and `BasicProgramConfig` becomes `BasicConfiguration`. Every producer and consumer of these enums, including the menu that raises `ReadOutDataEventArgs`, probably has to be updated together, or the build breaks. If any of these values are persisted or serialized by name, that needs checking too. A test should pin down that choosing the memory card entry sets `OpenWithMemoryCard` and advances the wizard. It should also check that the device memory entry still reaches the same handler as before.